When the comic viewer is closed while the share panel or a later comic panel is still open, reopening it does not give a clean start. Stale panels or the share panel stay visible on top of panel 0. Reopening should always show the first panel alone.

Today ComicViewer.OnEnable resets currentIndex to 0 and activates comicPanels[0]. It never deactivates anything, so a panel that was open when the viewer was disabled is still active on re-enable, and so is the share panel. The existing test hides this because it turns the share panel off by hand before toggling the viewer. I'll have OnEnable deactivate every entry in comicPanels and the sharePanel first, and then activate panel 0 as before. Resetting everything on enable is simpler than trying to hide panels on disable, and it holds however the viewer was left.

The test should stop hiding the share panel manually. It then checks two things after the viewer is toggled off and on: the first panel is active and the share panel is inactive. It also calls Next to reach the second panel, toggles again, and asserts the first panel is active and the second is not.